The edit and delete paths of this pension entitlement service each use their own entity-specific lookup to load the existing record before acting. They should use the same general first-match lookup that the rest of the service layer uses, so record retrieval behaves the same everywhere.

Right now both the edit path and the delete path run BusinessLogic.ValidateBeforePost with the matching CrudAction and then call GetPensionEntitlement(ent) to fetch the stored record into infDTC. That helper is a per-entity lookup. I want both call sites to use a shared FirstAsync(ent) instead, which probably lives on a common base and resolves the record from the entity's key. Swapping the call at these two sites is enough; the validation before it and the EntryID filter string built after it in delete stay as they are.

Before switching, I need to check a few things. FirstAsync must return the same type that infDTC is used as further down. It also has to behave the same way when no row matches, whether that means returning null or throwing. Other code in the project may still call GetPensionEntitlement, so that needs a search before the helper is retired. A test should cover editing and deleting an existing EntryID, and also a missing one, to pin down that case.